DataNode full names come out wrong for providers whose distinguished names put the high part on the right (rDN first, then the parent path). getFdn and getOldFdn always build parent-then-child, so a name read in from a provider does not round-trip. A node unlinked from its parent also forgets its old location, and renaming a node onto a name a sibling already uses leaves the node half-renamed and out of its parent's children. Names should follow the provider's ordering, keep their old path after unlinking, and a clashing rename should fail cleanly with nothing changed.

Right now getFdn joins parent.getFdn(), dp.dnSeperator and _rDN in that fixed order, and for a top node it uses _baseDN in the same order. getOldFdn does the same with the old values. For a provider with dp.dnHighPartRight set, the constructor that takes a full name reads the rDN from the front, so the names we produce are the reverse of what we parse. I'll branch on dp.dnHighPartRight in all four places and put the rDN first when it is true. I'm keeping the existing order otherwise so nothing else shifts. A comment should say why the order flips.

In unlinkFromParent, _old_baseDN is set to the new _baseDN. That makes a node whose parent was already renamed or moved report the parent's new path inside its old path after unlinking, so the provider can't find the original. It should take parent.getOldFdn() before the parent link is dropped. In rename, the current code changes _rDN, removes the old key from parent.childs and then calls Add, which throws on a duplicate. That leaves the node detached and renamed, and the existing comment admits this. I'd rather check parent.childs.ContainsKey(newRDN) up front and throw an ArgumentException before any state changes, then drop that comment. The earlier equality return still covers renaming to the current name. A root node has no siblings, so it skips the check.

Tests should cover both orderings of getFdn and getOldFdn, including a nested node whose parent was renamed. They should check that getOldFdn on an unlinked node still gives the pre-change path. They should also check that a clashing rename throws and leaves both siblings and the node's name and old name unchanged. The registry provider work nearby (a rename onto an existing key) probably depends on this refusal, so its behaviour needs a look too.